Scheduling or refreshing the free-coins refill reminder currently wipes every pending local notification in the app. Reminders set by other features, such as the free tower upgrade, silently disappear. Each reminder should be replaced only by its own owner, so unrelated reminders keep firing.

Right now `CheckForLocalNotifications` in `FreeCoinsRefillerController` calls `NotificationManager.CancelAll()`. It runs before the refill reminder is rescheduled, so any reminder another component scheduled is lost. `FreeTowerUpgrade` has the same pattern, and the two undo each other. I could coordinate this centrally and have one owner cancel and reschedule everything, but that touches every scheduler. A smaller fix works: `SendWithAppIcon` returns an id, so I keep it in PlayerPrefs under "_shopNotificationId" and cancel only that id next time. I'm using PlayerPrefs because the id has to survive app restarts.

The tower upgrade gets the same treatment, keyed by `upgradeName` so each upgrade keeps its own slot. On a first run no id is stored, and `GetInt` falls back to 0. I should check that cancelling 0 is harmless and can't match a real notification. A test should schedule both an upgrade reminder and a refill reminder, reschedule the refill, and confirm the upgrade reminder is still pending.